The medium-resolution Add Claim page is missing several actions that its low- and high-resolution counterparts are getting. The page has no click handling to attach a prescription image or a claim form image, to save the claim as a template or submit it, or to refresh the local medicine list. Users on medium-resolution screens therefore cannot attach documents, save or submit claims, or get current drug data. These actions should work as they do on the other sizes. Each document type should accept up to five images, with a clear message once all five are taken.

This page already has the machinery behind these actions. `saveClaim(int type)` builds the request and sends the claim. The page has fields for the database service, token, user data, toast notifier and options, the custom auth-error message, and a common helper that reopens the main window. What it lacks are the click handlers that connect the buttons to this machinery. The low- and high-resolution pages are getting the same handlers, so I am adding matching ones here with the same names. That keeps the three pages consistent and lets the markup refer to the same handler names on every size.

For images, the prescription and claim form areas have the same layout: five thumbnail `Image` controls, each with a remove button, plus an error label. Two near-identical handlers with five branches each would be hard to maintain. Instead I pass the thumbnails, their buttons and the label as arrays to one helper, `addDocumentImage`. The helper finds the first thumbnail whose `Source` is null and places the chosen file there. Searching for the first empty slot, rather than keeping a counter, handles gaps correctly. If a user removes image two, which presumably clears its `Source`, the next upload fills slot two again. If no slot is free, the helper sets the label to "You can add up to 5 images." and returns without opening the dialog. The label is cleared at the start of every attempt so an old warning does not linger. If the user cancels the dialog, nothing changes.

For the file dialog I use `System.Windows.Forms.OpenFileDialog`, fully qualified, with the same jpg-or-all-files filter the low-resolution page uses. The full name avoids any confusion with `Microsoft.Win32.OpenFileDialog`, since the `Microsoft.Win32` using stays in the file. I still need to confirm this project references WinForms. The work sits inside a try/catch in the same style as the surrounding handlers, so a bad file cannot crash the page.

The save buttons simply call `saveClaim(1)` for the template and `saveClaim(2)` for live submission. The low-resolution page documents 1 as draft and 2 as submit to live, and I am assuming this page's `saveClaim` follows the same meaning.

The sync handler dims `mainGrid` to 0.3 and shows the loader. It then awaits `_dbServices.SyncDrugsList(_token, _resUserData.id)` and checks the returned message. An empty message shows a "Medicine list updated" toast. A message equal to `_customMessages.authError` reopens the main window. Any other message is silently ignored, which matches how the page already behaves elsewhere. The loader is hidden and full opacity restored after the try/catch, so the page is never left dimmed if the call throws. Because the handler is async void, any exception has to be caught inside it.

I am also removing the usings for Prescriptions, Services, ViewModel and Rave, which this page no longer seems to need. I need to check that it still compiles without them. Tests should cover these points:
- five uploads fill the slots in order;
- a sixth upload shows the limit message;
- clearing a middle thumbnail makes it the next target;
- a cancelled dialog changes nothing;
- the two save buttons pass 1 and 2;
- sync restores the loader and opacity on both success and exception, and routes the auth error to the main window.